A freshly constructed HouseServicePeriod cannot be hashed or compared until the caller assigns both HeatRegion and Address. Otherwise GetHashCode (and equality, which reads the same fields) throws a null reference. A new instance should be usable straight away, with an unassigned heat region and address treated as "none", so that objects can go into sets and dictionaries safely.

Both constructors give Service and QuotaType id -1 placeholders and set TransactionRegisterId to -1. They leave HeatRegion and Address null, and the existing comment warns that they must be assigned before GetHashCode or == is used. GetHashCode calls Address.GetHashCode() directly and reads HeatRegion.Id, so a default instance throws. I'll follow the existing pattern for HeatRegion and add a HeatRegion(-1) placeholder in both the parameterless and the id constructor. That way every Id read stays null-free and unset regions hash consistently.

Address is a different case. A placeholder Address would be an invented value, and Address may legitimately stay null, so I'll have GetHashCode guard it and contribute 0 when it is null. The comment needs rewording to match. Equality reads these fields too, so I still need to check that == handles a null Address. A test should construct with each constructor, call GetHashCode without throwing, and confirm that two default instances with the same id hash equally. Setting Address later should change the hash as expected.